The error-log writer and several nearby helpers hold throwaway locals that exist only to be passed once or never read, such as caught exception messages stored in unused strings. These set off compiler warnings and make the code harder to read. I want them tidied away, with logging output and error-handling behaviour left exactly as they are now.

In the log writer, when Line is non-empty, the code puts DateTime.Now into a local Today, formats it, and appends it. If SubLine is set, it builds Line2 with string.Format(" ({0})", SubLine) and appends that too. Neither local does anything beyond being passed once, so I can inline both. The output stays the same: timestamp format, Shift-JIS encoding, the parenthesised SubLine, the "\r\n" line ending, and the rule that an empty Line writes nothing all stay in place. Each call still reads DateTime.Now only once, so the timing does not change.

Across the related files the same cleanup applies. Where catch(Exception e) copies e.Message into a dummy string, it becomes a bare catch, so the swallowing behaviour is kept. I also drop a temporary ret before a return, rejoin a split declaration, and swap TryGetValue with an unused out variable for ContainsKey. A test should confirm that the log line text is unchanged with and without SubLine, and that nothing is written when Line is empty.